The reusable string wrapper, which is built on a fixed-capacity StringBuilder, creates a fresh string on construction and after every Set, string Replace and Truncate, and again on every single-character read. It keeps that copy in a public field that goes stale after other edits. In code that runs every frame this makes steady garbage and defeats the point of reusing the builder. Edits and character reads should allocate nothing. The text should live only in the builder, with no second copy that can fall out of step.

Right now every constructor, Set(string), Replace(string, string) and Truncate call StoreStringReference, which puts m_StringBuilder.ToString() into the public m_String field. That is one new string per edit. The method that reads one character checks pos against m_StringBuilder.Length, then indexes GetString(). GetString reads the builder, as the existing comment says, so it probably builds a whole string just to fetch one char. The cached copy also does not stay accurate. Only those three mutators refresh it, so any other edit, such as Replace(char, char, int, int), leaves m_String holding old text.

I could make every mutator refresh the cache so it stays correct, but that only adds more allocations. Nothing in this class reads m_String; GetString already goes to the builder. So the cleanest fix is to drop the field and StoreStringReference entirely, and have the character read index m_StringBuilder[pos] directly. The bounds check stays as it is, so a position at or past Length still returns '\0' instead of throwing. The builder's capacity stays at MAX_CAPACITY, and the shared digit scratch buffer is untouched.

m_String is public, so removing it may break callers elsewhere in the project. I still need to search for any reads of it and point them at GetString or the builder. A test should check several things. Set, Replace(string, string) and Truncate give the expected text through GetString. The character read returns the right char inside the range and '\0' at and past Length, including after a Truncate. And repeated edits plus character reads make no per-call string allocations.